The report manager forms still compare the product against the old EHmiProduct enum, and they pull in namespaces they no longer need. The product checks should use the shared product numbers, so that hiding the section name field for FlowMaster keeps working and the forms build cleanly.

Right now InitializeAttributes adds the section name field only when DomainProject is set and the application description's HmiProduct is not EHmiProduct.FlowMaster. The other report manager forms make the same kind of check, and one of them compares against ST.ProductModel.HAMMER. A shared static class, HmiProduct in Syrofen.Support.Support, now holds int constants taken from HmiProductBeta. I switch this comparison to HmiProduct.FlowMaster. Its value is (int)HmiProductBeta.FlowMaster. I still need to check that this equals the number EHmiProduct.FlowMaster stood for, because otherwise the field would start showing up for FlowMaster.

The BSharp BottomLevelComponents, Curve and Framework.Collections usings look unused here, so I drop them. I keep Framework.Support and Support.Storage. In a sibling file, the bare Support.Support.Pair reference is written out in full as Syrofen.Support.Support.Pair. A test should pin down that with a FlowMaster project the field is left out, and with any other product it is added. It should also cover a null DomainProject, where the field is never added.